The formula builder's function builder breaks on functions registered with variable arguments but no argument names or descriptions. Adding an extra argument row for such a function throws instead of showing a sensible default label such as "Arg1". An extra row that is later cleared should be left out of the built call rather than emitted empty.

The name and description lookups for variable-argument indexes test `argName != null || argName.Length > 0 && argName.IndexOf("{0}") > 0`, and the same shape for the description. When the entry is null, the `||` goes on to read `.Length` on null and throws. When the entry is non-null, it always calls `string.Format`, even without a `{0}`. It should be `&&` throughout, so that a null or plain entry skips formatting and probably reaches the existing default naming. The search for the last used argument also falls back to `maxIndex` when it finds no filled value. That probably makes every row count, empty extras included. Capping it at `MinArgs - 1` keeps required arguments but drops trailing empty optional ones.

The test registers `concat` with one minimum argument, unbounded maximum, and name and description arrays that each hold a single null entry. It fills the first argument and activates the template row, then checks that the label and description read "Arg1". Next it fills the extra row and clears it again. It asserts the result is `concat( [Amount] )` and that no confirm box appears when OK is clicked.